The conditional expressions in UIStateSprite that choose tween targets and animation direction are written in a negated form, such as "(!state) ? 0f : 1f". Readers have to invert each one mentally to see which sprite shows for which state, and that makes the toggle logic error-prone to review. I want these expressions to read directly in terms of the state, with the true case first. Nothing the player sees should change: the same alphas, the same 0.15 duration and the same animation directions.

Today, Awake and the state setter fade spriteState01 and spriteState02 with TweenAlpha.Begin. Each target comes from a ternary on a negated condition. When startState or state is true, spriteState01 goes to 1 and spriteState02 goes to 0, and the reverse when it is false. The checkAnimation call works the same way: it passes Reverse when state is false and Forward when it is true. Every call is correct, but writing "(!x) ? a : b" means the reader swaps the branches in their head. With the pattern repeated across three places, a future edit could easily flip one pair by mistake.

I'll rewrite each ternary to test the state directly and swap the branch values to match. So spriteState01 gets "state ? 1f : 0f" and spriteState02 gets "state ? 0f : 1f", and the same in Awake using startState. The animation direction becomes "state ? Forward : Reverse". I'm not pulling the duplicated tween pairs into a helper here. This is meant to stay a readability edit that leaves the structure alone. The mStarted branching, the mChecked guard and the listener invocation stay exactly as they are.

Because the values are only reordered and the condition is un-negated, every input gives the same output as before. The two sprites stay complementary, and the duration stays 0.15f everywhere. Nothing else in the class needs to change. A test should set the value to true and to false, both before and after Start, and check that the TweenAlpha targets for the two sprites are 1/0 and 0/1 respectively. It should also check that checkAnimation plays Forward for true and Reverse for false.